When a technician tries to close a call that is already closed, or to release a call against a report serial that doesn't exist or was refused, the API answers with HTTP 500. The body already sets err_status_code to "400". Clients and monitoring therefore treat an ordinary rejected request as a server failure. The HTTP status should match the error body: these rejections should come back as 400 Bad Request.

In the controller, the branch that rejects closing an already-closed call fills calltec_out with err_title "Impossibile chiudere  la chiamata" and err_status_code "400". It then returns StatusCode(500, calltec_out). A second branch, the one that clears sb and sets err_status_code "400", also returns 500. The tests confirm this is the rilascia rejection path. The tests for chiamate/rilascia with "L999999999" or a refused report, for closing C000000008 a second time, and for the repeated chiudi on V000000001 all currently assert InternalServerError next to an Err body of "400". The status code contradicts the payload the code itself builds. The cause is simply the literal 500 in those two returns, so I'm changing both to 400 instead of reworking the error flow. The catch (Exception ex) path right after the second branch stays as it is, because a genuine exception is a server failure.

The tests need their status assertions flipped to BadRequest. I'm keeping the body checks of "400" and the side-effect checks: C000000005 keeps a single report, and the V000000001 reports stay unchanged. Those are what pin down that a rejected request is refused cleanly rather than partly applied. The cases for C000000006 and C000000007 already expect OK on the repeat call and stay the same. Other controller branches that may also pair a "400" body with a 500 still need a look.